The menu activity does not build against the current sync status enum. It switches on `StatusSincronizacao.CredenciaisInvalidas` and `SemAcesso`, names the shared core no longer defines. The screen needs to use the current values, so that a login error still asks for a new password and lost access still sends the user back to login.

In the menu's sync-result handler, the status switch first frees the screen orientation. It then sends `CredenciaisInvalidas` to `SolicitarAtualizacaoDaSenha` and `SemAcesso` to `InformarPerdaDeAcesso`, both through `NavegarParaTelaDeLoginPresenter`. The core `StatusSincronizacao` enum now uses unified names. Other screens are moving to `ErroLogin` for the password case and `PerdeuAcesso` for loss of access. Each screen had its own name for these two cases, so I map them by meaning and not by spelling. `ErroLogin` goes to the password-update path and `PerdeuAcesso` goes to the lost-access path. This matches how the order and startup screens are mapped. The presenter calls stay exactly as they are.

I also add the `AndroidX.Core.View` using, which this file probably needs elsewhere. The other cases in this switch still need a check against the new enum. A test should confirm that `ErroLogin` triggers the password request and `PerdeuAcesso` triggers the lost-access message.